The save handler on the C.E. lamina registration form uses local variable names that say nothing about what they hold: `Limp300`, `item123` and `Limp`. One holds the record found for the typed individual control number. One holds the record looked up by procedure number. One holds the list shown in the grid after saving. Anyone reading or debugging the duplicate-number check or the grid refresh has to trace each assignment to learn what it means. These variables should get descriptive Spanish names that match the rest of the form, and the handler's behaviour must stay exactly the same.

The handler runs only when the procedure number, the control number and the series boxes are all filled in. It declares several locals up front. One is `Limp300`, which receives the result of `LaminaCELeer` on the typed control number and drives the duplicate check and its message. Another is `item123`, which receives `LaminaCELeerTramite` on the procedure number. The third is `Limp`, the list returned by `LaminaCEListar` after a successful save, which becomes the data source of `dGdLaminaCEReg`. None of these names tells the reader any of that. The numeric suffixes look arbitrary, and `Limp` is easy to confuse with the "Limpiando" section that clears the form right after.

I'm naming each variable after its role. `laminaMismoControl` is the lamina already registered under the same control number. `laminaTramite` is the lamina looked up for the procedure. `listaLaminas` is the list bound to the grid. These follow the Spanish naming already used in the form's messages and comments, and they read naturally in the lines that use them, such as the duplicate-number message built from `sNumContIndivCE` and `sNumeroTramite`.

This is a rename and nothing more. The types, the initialisers, the service calls and their arguments, the comparison in the duplicate check, the message text and the order of operations all stay as they are. I'm deliberately not touching the comparison between `Convert.ToString` of the stored number and the raw box text. The existing comment already describes how it behaves with leading zeros or spaces. If that needs changing, it belongs in its own change with its own review, not mixed into a naming cleanup where a behaviour change would be easy to miss. For the same reason I'm leaving `item`, `cTramite` and `lImpRce` alone. Their names already hint at their purpose, and widening the scope adds no clarity here.

The main risk in a rename like this is a missed reference. A stale `Limp300`, `item123` or `Limp` would simply fail to compile, so the build catches it. Before relying on that, I still need to search the whole handler, including the parts between the duplicate check and the success message, for every use of the three old names. `item123` in particular may be read further down, and each of those reads has to switch to `laminaTramite`. I also need to check that none of the new names collides with an existing field or local in the class. A local that shadows a field would compile and quietly change which value is used. No other file should be affected, since these are locals inside one method.

Nothing in the change is visible at runtime. It should produce the same calls to `Globales.ServicioRemoto`, the same message boxes and the same grid contents.

A test should therefore pin down the existing behaviour. Saving with a control number that is already registered should show the "ya está registrado" message with the stored control number and procedure number, put focus back on the control-number box, and return without saving. Saving a fresh number should show the success message and fill the grid with every record for the procedure. A checked failed-print box with an empty observation should still be refused. If those scenarios pass as before, the rename is complete.